The buy-price page for trucks (GiaMua) only checks the allowed user list when the page itself loads. Its AJAX web methods for loading, adding, editing and deleting prices can still be called by any signed-in user. If the session has no user ID, they throw an error. They also share state between requests, so simultaneous calls can mix up each other's data. The same user list should apply to every one of these operations. Callers who are not allowed should get an empty result rather than an error. Concurrent requests must not interfere with one another.

Right now the page keeps a list of user IDs, listtruckGiaMuaBan, as an instance field. The page-load path appears to use it and redirects everyone else to ../Default.aspx. The web methods LoadGiaMua, ThemGiaMua, SuaGiaMua and XoaGiaMua are static and never look at that list. They can't reach it anyway while it is an instance member. So they run for anyone whose request reaches them. The three write methods also do Session["WebUID"].ToString(), which throws a NullReferenceException when the session has no WebUID.

A second problem sits alongside. The methods fill a static cs.Pr named pr, use a static userid, and LoadGiaMua assigns a DataSet to ds without declaring it locally, so ds is probably a static field too. Static fields on a page class are shared by every request in the application domain. Two users saving at the same moment can overwrite each other's parameter arrays between TruckGiaMuaParameter and UpdateSIUD, or read each other's results. I want each call to build its own cs.Pr and its own DataSet, and to keep userid in a local variable. The static userid field can stay but will no longer be written. The shared siud helper I'm leaving alone; whether its ScripSIUD/UpdateSIUD hold per-call state still needs a look.

For the access rule I'll make listtruckGiaMuaBan static so the static methods can read it. I'll add one small private helper that reads Session["WebUID"] with "as string" and returns the ID only if it is in the list, otherwise null. Returning the ID instead of a bool suits the write methods, which need the user ID anyway for the last parameter of TruckGiaMuaParameter. I could copy the check into each method, but one helper keeps the four in step. I could also throw or return an error string, but the client code already handles an empty list or a non-"ok" string as "nothing happened". So LoadGiaMua returns an empty List<CGiaMua>, and the write methods return "" instead of "ok".

Edge cases follow from this. A missing session now fails the check quietly instead of throwing. If WebUID were ever stored as something other than a string, "as string" gives null and the user is denied. That's acceptable, but I should check how the login code stores it. The page-load redirect stays as it is.

ThemGiaMua uses pr inside its foreach over dataInput. Once the static field is shadowed, it needs its own local cs.Pr declared before the loop. SuaGiaMua still indexes dataInput[0] without checking the count. That is outside this change.

A test should cover several cases. A session user outside the list gets an empty list from LoadGiaMua and "" from each write method, with no database call. A listed user gets the same results as before, and the write methods get "ok". Calling any method with no WebUID in the session produces no exception. Ideally two overlapping calls with different inputs each save their own values.